In the method of ExpenseService that records a new expense, the database transaction is held in a variable named `ct`. That name usually means a cancellation token, so it misleads anyone reading the code. The variable should get a clear name that says it is a transaction, with no change in behaviour.

In this method, validation comes first: an amount of zero or less throws. The method then opens a context with Db.Create() and calls db.Database.BeginTransaction(), storing the result in `ct`. It loads the category, builds the Expense and records an entry whose text is the category name, or the name followed by " — " and the description. It calls SaveChanges and then `ct.Commit()`. In .NET code `ct` is the usual short name for a CancellationToken, so a reader could think the method takes or passes a cancellation token. Renaming it to `tx` makes clear it is the transaction.

This is a pure rename. The `using` disposal, the order of operations and where the commit happens all stay the same. I only need to update the declaration and the Commit call. Other methods such as DeleteExpense probably use the same pattern and are worth a look for consistency. The build is the only check needed. Existing tests should still pass, with an expense saved and committed as before.